Helpers for reading and writing spreadsheet data are duplicated across the catalog import and the export code. The catalog row parser keeps its own "read a cell, treat missing as empty" helper, and the import and other readers reach into that parser just to read a cell. The workbook writer also keeps its own copy of the routine that writes a part into the zip. The aim is one shared copy of each helper that every caller uses, so a fix in one place reaches all of them. Import and export must behave exactly as they do now.

Right now every row-dictionary cell read in the catalog import goes through `CatalogRowParser.Cell`, a small static helper that sits next to the row-reading `Read` method. It looks up a column letter in the row dictionary and returns "" when the key is absent or the stored value is null. The import loop uses it in three places: matching the metadata sheet's key/value pairs against the expected ones, checking that the first row holds `CatalogSheet.Headers` in column order, and deciding whether a data row is entirely blank and should be skipped. `Read` itself uses it for the "__RowNumber" prefix in error messages and for columns A through F.

The problem is where the helper lives. Reading a cell is a general spreadsheet concern, not a catalog one. Having the import loop call into the row parser for it ties unrelated code to the parser. The export side has the same issue: the workbook writer has its own `Put` for writing an XML part into the archive, and a Word export already has an equivalent. So I'm pulling each helper into one shared home. Cell reading goes to `ExcelExchange.Cell`. The workbook writer calls `WordExport.Put` instead of a private copy.

I considered keeping `Cell` on the parser and having other callers keep reaching into it, since that is the smallest edit. But it leaves the dependency pointing the wrong way, and any other reader that wants the same rule would either copy it again or reach into catalog code. A shared spreadsheet-exchange class is the natural owner. Once every caller uses it, the parser's own copy has no reason to exist, so I delete it instead of leaving a forwarding stub that would invite a second, drifting definition.

The behaviour must match exactly. A column missing from the dictionary reads as "". A key present with a null value also reads as "" and not null, so later `.Trim()` calls in `Read` can't throw. The header check compares with `!=` against exact header text, so the shared helper must not trim or change case. Trimming stays in `Read`, where it is today. The blank-row test relies on `string.IsNullOrWhiteSpace` over every header column, which treats missing cells as blank whether they come back as "" or null. The "Строка N: " prefix reads "__RowNumber" through the same helper, so a row without that key still produces "Строка : " and not a crash.

Beyond this file, I still need to check a few things. `ExcelExchange.Cell` must exist with the same signature, taking a `Dictionary<string, string>` and a column string. Any remaining callers of `CatalogRowParser.Cell` elsewhere in the project must move over, or the build breaks when the method goes. On the export side, I need to confirm that `WordExport.Put` is reachable from the workbook writer, that it writes entries the same way the local `Put` did (encoding and compression), and that the now-unused local `Put` is removed.

Tests should pin down the edge cases around the shared helper: a missing column gives "", a null value gives "", and a present value comes back untouched, including surrounding whitespace. At the import level, a workbook with wrong headers should still raise the header error. A fully blank row should still be skipped without counting toward `SourceCount`. A row with an empty ID should still raise "не указан ID." with the correct row prefix when new rows are not allowed. For export, a round trip (export the catalog, then import it unchanged) should still pass the metadata and revision checks.